Tapping Play while the menu's demo player is partway through a line pass can leave a line of the new run closed, and the first real pass then fails to score. Play should always start with every line open, and the first pass should count.

Also, a freshly started scene is not ready until some caller steps it once. Building a scene should run its first frame, so that Awake and Start have already happened, as in the engine.

Today Host.Start only resets the engine and builds the scene. So TestGame.Start and individual tests like the spirit-restart and sign-in jobs each follow it with Do("step") to get Awake and Start to run. I'll fold that first Engine.Step into Host.Start itself and drop the stray steps in the tests and the helper. Restart probably routes through the same helper, so the spirit test's extra step goes too. If a step were left in, each test would run one frame more than before, which could shift timing-sensitive asserts.

The gameplay bug comes from coroutines on obsBehScript. The menu pass may still be closing a line when ButtonPlay resets the game, and that coroutine then closes a line of the new run. In ButtonPlay I'll call obsBehScript.StopAllCoroutines() before ResetTheGame. That is simpler than guarding each coroutine against a game-state change, though I should check that no coroutine on that script is needed across the reset. For the test, I'll step until some obstacle's collider is disabled, then tap Play. After that, every obstacle should have its collider enabled and isActive false, and the first pass should score 10.